When a Kafka consumer service fails to start consuming, for example because no configured consumer entry matches and there is no fallback, the error is only logged. The host never learns that the service has died. Null (tombstone) message values also fail JSON deserialization instead of arriving as null. Both failures should surface properly, and the tests need to cover them through the hosted service rather than by calling the consumer directly.

Right now `BaseConsumerService` catches every exception from the consume call, logs it and lets `ExecuteAsync` finish normally. The existing rule test only checks the "no fallback" case by calling `consumer.Consume("billing", ...)` directly with a cancelled token. That proves `KafkaConsumer` throws an `InvalidOperationException` naming "orders-replay,Scores-Main". It says nothing about what the host sees. Once the service rethrows after logging, that test should run the real path. I'll build the host with "billing" instead of "scores", start it, and await `ExecuteTask` within `KafkaHost.Wait`. I'll expect the same exception and message from inside one `ThrowsAsync` block, because the failure may surface either from `StartAsync` or from the task. The "SCORES" check with a cancelled token and the `Scores-Main` GroupId assertion stay after it. They still confirm that the case-insensitive match picks the second entry.

For deserialization, `KafkaDeserializer<T>` passes every non-Null, non-Ignore payload to `JsonSerializer`, even when `isNull` is true. Empty bytes are not valid JSON, so tombstones fail. The fix is to return default when `isNull` is set. `Null` and `Ignore` keep their existing behaviour. A test with `Paint`, empty data and `isNull` true should return null.

The shared `KafkaConsumer` also needs work. Each loop now captures its own consumer, admin client, handler and topic, so a second `Consume` call no longer redirects the first loop. The job test should pin that down by running a second service for another topic on the same consumer.